Several wrapper methods in this COM-facing class copy their incoming object parameter into a one-use local array before passing it to the service proxy. These are ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and EjecutarSQL. EjecutarSQL goes further: it declares the local outside its try, casts again in the retry branch, and carries a doc comment that explains why. One catch block also ends with a stray double semicolon. I want these methods tidied so they read plainly. Callers must see no change in behaviour, return values, out parameters or exceptions.

Each of these methods has the same pattern. It takes an object parameter (p_data_in, pArrPrograma, pDataIN), casts it to object[] into a local named d, f and so on, and hands that local to the matching call on com. The local is never used again. GenerarRMT also stores the result in c only to return it on the next line. The CommunicationException handler in GenerarRMT ends in ";;", which is an empty statement and just noise.

EjecutarSQL is the odd one. It declares d before the try so that the CommunicationException handler can reuse the variable. Because the first assignment sits inside the try, the compiler cannot treat d as definitely assigned in the catch, so the handler assigns it again. The summary comment documents that second cast. If I cast inline at both call sites, the outer declaration, the repeated assignment and that sentence of the comment all go away. The remaining part of the comment still holds and stays: the method retries once after InicializaServer on a communication error, and on a timeout it reconnects without retrying.

I considered the other direction instead, hoisting one cast above the try in EjecutarSQL and reusing it. That would move a failed cast outside the try, and I would need to check the catch clauses I am not touching to know whether that changes anything. Casting inline keeps every cast in the same place it runs today: inside the try, and again inside the retry handler. The exception behaviour therefore cannot shift. An input that is not an object[] still throws InvalidCastException from the same spot. The CommunicationException handlers do not catch it, and whatever the later clauses did with it before, they still do.

Nothing outside this file needs to change. Signatures, out parameters and the g_data_in assignment in the login method all stay as they are. A test should check four things. A valid object[] still reaches each com method and the results come back through the out parameters or return value. EjecutarSQL still makes exactly one retry after a CommunicationException. A timeout still produces no retry. A non-array argument still fails the way it did before.